The monthly movement report for members (the "estadillo", opened from the members search screen) has a test that only checks the altas and bajas sheets. Nothing covers the step that recalculates and stores last month's counts, or the monthly summary workbook that is built from those stored counts. A regression there would go unnoticed, because that summary feeds official monthly figures. What I want is for the existing estadillo test to also run the recalculation for the previous month and confirm that the summary shows the stored resident plus non-resident counts correctly.

The current test `J83_Estadillo_movimientos_del_mes` inserts one member dated in March 2016 and one whose baja falls in March 2016. It opens the colegiados search through `Fondo().cmdColegiados`, triggers the estadillo, collects the written workbooks into `libros`, and checks names in the "altas" and "bajas" sheets. It never opens the `fListadosEntreFechas` form's recalculation button (`Button3`), and it never generates the movements summary (`CmdMovimientos`). So the row written to `histomovimientocolegiados` and the "resumen" sheet that reads it are both untested.

I am extending the same test instead of writing a new one. The search form `b` is already open, and the estadillo menu item (`EstadilloColegiadosToolStripMenuItem`) is the path that reaches the dates form. The test name gains "_y_Recalcular" to say what it covers. The target month is the month before `G_FechaServidor_S`, because recalculation probably stores counts for last month. Computing the month from the server date keeps the test stable across the year boundary: `AddMonths(-1)` handles January correctly, and I set `CmbAnio` and `CmbMes` from that value. I need to check `CmbMes` is zero-based by month, hence `SelectedIndex = mes.Month - 1`.

The click sequence matters. Recalculating apparently shows a notice first and then a confirmation. I queue the form handler with `p.Responder` and then two `DialogResult.OK` responses, and only then do I click the menu item on the UI thread. Inside the handler I click `Button3`, select the month, capture the written `*.xls*` file into `resumen` via `Escritos`, and close the form so the UI call returns.

For the assertion, I avoid hardcoding numbers. Other fixtures in the database affect the totals, so I read `hmcresidentes` and `hmcnoresidentes` for that month and year from the table. `.Single()` also pins that exactly one history row exists for the month. I then assert that their sum equals cell (15, 4) of the "resumen" sheet, read as a double. This ties the stored counts to the report output without depending on the specific data.